The test where the host switches the basement light on and clicking the switch then toggles the room's lights is longer and more fragile than it needs to be. It creates the switch on its own rather than as a part of the built scene, and it checks several things that are covered elsewhere or implied by its other checks. The test should stay focused on one story: the host turns the light on during the tour, then clicking toggles the lamp, bulb emission and turned-on events. Trimmed, it breaks only when that behaviour breaks.

Today the test builds the basement switch with SceneKit.Make inside a multi-line builder lambda, outside the scene's own wiring. Other tests in the suite are moving to the scene builder's part helper (the toilet manager no longer needs its manager set by hand), so I'll create the switch through s.Part<LightSwitch>("BasementLightSwitch") and collapse the builder into one line. I'll also deactivate the lamp before handing it to the switch through "lightGameobjects", so the lamp starts dark before the switch holds it, rather than the other way round.

Several assertions go beyond the story. The separate check that switchAS played right after the host turns the light on is already covered by the later check that exactly two plays came from switchAS once the player has clicked, one from the host and one from the click. The check that the host is in TourGoingToNextPoint overlaps with the check that nextTourDestination is waypointBasement, and the destination is the part that matters here. The OnLightTurnedOff counter is only used after a direct TurnOff call that no player or host triggers in this flow, so the off counter, its subscription, that call and its assertion all go. The on counter stays.

What the test must still pin down: after LookingInLight and a short wait, the switch is on, the lamp is active and the bulb material has _EMISSION enabled; on is 1 and the host is heading to waypointBasement. The first click turns all three off and brings the switchAS play count to two. The second click reactivates the lamp and brings on to 2. No engine exceptions are raised.